On `BaseApiHubClient`, the parameter names of two event handler groups don't match the entity they carry. The `EggGraderProduct` created/deleted/updated handlers call their argument `eggGrader`. The `ProductHandlingUnitTypeMapping` handlers call theirs `handlingUnitType`. That is misleading, because these events are deliberately kept separate from the `EggGrader` and `HandlingUnitType` events. Anyone reading or calling them by named arguments could mix them up. Each parameter should be named after the entity it actually receives, like every other handler in the class. Behaviour must not change.

`BaseApiHubClient` has one partial method per hub event. Each implementation takes the entity and forwards it to `_entityEventStore.Raise` wrapped in the matching `EntityCreatedEvent`, `EntityDeletedEvent` or `EntityUpdatedEvent`. Almost everywhere the parameter is the camel-cased type name: `driver` for `Driver`, `packSpec` for `PackSpec`, `productPackagingType` for `ProductPackagingType`. Two groups break that pattern. The three `EggGraderProduct` handlers take `eggGrader`, and the three `ProductHandlingUnitTypeMapping` handlers take `handlingUnitType`.

Those names probably came from copying the neighbouring `EggGrader` and `HandlingUnitType` blocks. They are exactly the names the doc comments warn against confusing. The summaries stress that product events are keyed by `EggGraderProduct` and kept separate from `EggGrader` events. They also say mapping events are not delivered to handling unit type listeners. A parameter named after the other entity works against that message, both for readers and in IntelliSense.

The fix is to rename each parameter to the camel-cased form of its own type: `eggGraderProduct` and `productHandlingUnitTypeMapping`. Inside each method body, the argument passed to the event constructor gets the same new name. Other options would be a shorter name, or leaving the code alone and adding more comments. Neither fits as well. The rest of the class already follows the type-name rule, and a comment cannot stop the name itself from misleading.

Because these are partial methods, the declaring part elsewhere in `BaseApiHubClient` lists the same signatures with the old names. C# requires the parameter names of a partial method's defining and implementing declarations to agree, or it warns. So that declaration list has to be renamed together with this file. The `EggGrader` and `HandlingUnitType` handlers themselves keep their current names, since they are already correct. I should also check `IApiHubClient` and `IApiHubClientAutoGen` for the same methods with the old parameter names. That matters most if the hub is generated or bound by name. Any caller using named arguments such as `eggGrader:` would break at compile time and needs updating.

There is no runtime effect. The event type, the payload object and the call to `_entityEventStore.Raise` are identical before and after. The only risk is a compile break from a missed declaration or a named-argument caller, and building the solution will surface it. Hub dispatch is probably by method name and argument position, not parameter name, but I'll confirm there is no reflection over parameter names before calling this purely cosmetic.

Tests only need to confirm that behaviour holds. Invoking each of the six handlers should raise exactly one event of the matching created, deleted or updated type, carrying the same instance that was passed in. The product events should stay distinct from `EggGrader` events, and the mapping events distinct from handling unit type events. Existing event-store tests probably already cover some of this. A successful build with no partial-method name mismatch warnings confirms the declarations are in step.